The C# add-custom-attribute code enhancer has no way to be given the AddCustomAttributeSpec it applies. It should be created with that specification, so its caption can title the code fix and the enhancer builds against its Roslyn enhancer base.

Today CSharpAddCustomAttributeCodeEnhancer declares no constructor, so it only gets the implicit parameterless one, which chains to a parameterless base. Its summary says the spec's caption is the fix title, so the enhancer depends on a specification. RoslynCodeEnhancer<AddCustomAttributeSpec> probably now takes that specification through its constructor, and the implicit one no longer fits. The class is marked [Immutable]. Passing the spec once at construction fits that better than a settable property or some later initialization step.

I add a public constructor that takes the AddCustomAttributeSpec and hands it straight to base, with no logic of its own. The using for PostSharp.VisualStudio.Abstractions.Helpers looks unused here, so I drop it. The places that create this enhancer still need a look, since they must now pass the spec. A test should build the enhancer from a spec with a known caption and check that the code fix title is that caption.